The boss script's spawn code is hard to follow. Every spot that instantiates a sword slash, charge effect, death effect, cut effect or blood effect stores the result in a throwaway name such as obj, obj2, obja, obj3, obj5, obj6 or obj7, and the death branch uses rot and a1 for the random draw and the tilt sign. A reader cannot tell which prefab a local holds without tracing back to the Instantiate call. Each local should have a name that says what it holds, matching the enemy scripts that are being cleaned up the same way. Gameplay must not change at all.

Today the boss script creates its effects through a series of near-identical blocks. One spawns ken_B one unit up, rotated (90, rolly, 0), scaled 9,9,1, with patan set to 1 in one state and to 2 in another. One spawns ken_A five units up, rotated (0, rolly+90, 0), scaled 60,12,1, with patan set to 0. Others attach tameefe at the local origin, attach siniefe at (0, 0.5, 0) when the boss dies, and in the cut death add kiriefe and tiefe before moving to patan 1000. The locals holding these objects are obj, obj2, obja, obj3, obj5, obj6, obj7, and obj is used twice. Their numbering follows no visible scheme, so a name says nothing about the prefab it holds.

The problem is only readability. I want each local to carry the name of what it holds, using the same style as the enemy scripts I am renaming in the same pass. Those use siniE, kiriE and rand for the death and cut effects and kenE for a sword. So here I will use kenBE and kenAE for the two slash objects, tameE for the charge effect, siniE, kiriE and tiE for the death effects, and rand for the 0 to 180 draw. For the tilt sign I will use katamuki, which is clearer than a1. I considered keeping the numbered names and only adding comments, but that leaves the guesswork in place. Renaming is cheap and touches nothing outside the method.

The main risk is scope. Since kenBE and kenAE will each be declared in two separate states, I need to confirm that every declaration sits in a scope that does not overlap another declaration of the same name. The existing code already declares obj both in the ken_B block and in the death branch, which suggests those states are separately scoped. I still have to check each pair, and also confirm that nothing in an enclosing scope is already called rand, kiriE or siniE. A clash would only be a compile error, but I would rather catch it before opening the editor.

Some behaviour depends on names, so I need to be sure it does not depend on these. The comment next to the charge effect says it is found by its default clone name and destroyed later in case 40 or on a hit in case 80. That clone name comes from the prefab, not from the local variable, so renaming tameE has no effect on the lookup. The same holds for every other Instantiate here: the objects, their parents, positions, rotations, scales and patan values stay exactly as they are.

One comment has to change with the code. It explains that the whole part of rot picks the tilt and that an even value makes a1 equal -1. It must now refer to rand and katamuki, or it will describe names that no longer exist. The kick comment about tdk and case 900 does not mention any renamed local and stays as it is.

A test should confirm that nothing observable moved. The script has to compile. A run through the boss fight should show the ken_B slashes with patan 1 and 2, the ken_A slash with patan 0, and the charge effect still found and removed. In the cut death, the tiefe tilt should still follow the parity rule: an even integer part of the random value gives -1, so the x rotation is -120, and an odd one gives -60. The cut particle should still use that same random value as its start rotation.